The dialog-drawing code in BaseCampController is hard to follow because its locals have meaningless names. A boolean saying whether a game dialog is open is called `flag`. The rectangles that place each dialog on screen are `rect1`. The steps that force the GUI colour back to full opacity go through `float1`, `item1`, `item2` and `color1`. Anyone changing these dialogs has to work out what each variable means first. Please rename these locals so each says what it holds. The on-screen behaviour must stay exactly the same: same positions, same colours, same input gating.

Today the OnGUI path sets GUI.depth to -1, applies the rcskin, and reads GameControllerScript.isDialogVisible() into a local called `flag`. It then disables GUI input when either that value or SocialController.isDialogVisible() is true. It does this with a ternary: when `flag` is false it asks the social controller, otherwise it uses `flag` itself, and the result passes through RuntimeServices.ToBool. The name `flag` hides that this is specifically the game-dialog state. Calling it `gameDialogVisible` makes the ternary read naturally against its comment about game and social dialogs.

The join-clan dialog and the other two dialog methods each build a rectangle called `rect1`. It is centred horizontally and placed 80 px above the vertical centre, and is then handed to GUILayout.BeginArea. In the two smaller dialogs it is the dialog's own box, so `dialogRect` fits. In the method that sizes a wider panel, with buttons at half the width less 45 px, `panelRect` matches that method's vocabulary. Only the name changes. Each rectangle expression, including the customStyles[14] background in the second method, keeps exactly its current arguments.

Two methods force the GUI colour's alpha back to 1. Each assigns 1f to a local, copies GUI.color into another, sets the copy's alpha, and writes it back. Every step binds its result to a throwaway local: `float1`, `item1`, `item2`, `color1`. I could collapse this to two statements that copy GUI.color, set alpha to 1f, and assign it back. That is cleaner, but it changes the structure rather than the naming, and I want this pass to be rename-only so it is trivially reviewable. I am therefore keeping all four statements and naming them `fullAlpha`, `opaqueColor`, `appliedAlpha` and `appliedColor`. The later two are never read, and I may remove them separately.

One subtlety is that Color is a struct. The copy-modify-assign dance is what actually makes the alpha change take effect, because setting `.a` on GUI.color directly is rejected by the compiler as modifying a temporary. The rename must keep the copy into a local and the write-back to GUI.color in the same order. Renaming a value-type local cannot change that, as long as I don't reorder anything.

Scope is another thing to check. The locals live in separate methods, so reusing `fullAlpha`, `opaqueColor` and the other names in both colour blocks does not collide. Each new name also needs checking against fields or other locals already in those methods. A clash with a field would probably compile but quietly change what is read. I still need to look at the class's fields for `dialogRect`, `panelRect` and the colour names before settling them. No other file refers to these names, since they are method-local.

Behaviour should be identical, so what a test should pin down is equivalence. Input to these dialogs should be disabled when either the game or the social dialog is visible and enabled when neither is. The dialog rectangles should match the documented placement, for example the 400x200 box at (760, 360) on a 1920x1080 screen. GUI.color alpha should be 1 after the colour block runs. In practice a visual check of the join-clan dialog and the wider panel with and without another dialog open, plus a clean compile, covers it.